FPSWalker is hard to read. It fetches its CharacterController with an untyped lookup and a cast, and it keeps the per-frame movement in a variable named only "vector". This is a readability cleanup: the script should be easier to follow for whoever edits it next, and its movement behaviour must stay exactly the same.

Right now Start gets the CharacterController with GetComponent(typeof(CharacterController)) and an explicit cast. The generic GetComponent<CharacterController>() returns the same component, already typed, with no cast. In Update the input axes build a Vector3 called vector, which is then transformed into camera space with cam.TransformDirection, scaled by speed, and passed to controller.Move after multiplying by Time.deltaTime. The name vector hides that this is the movement direction, so I'm renaming it moveDirection. The operations and their order stay exactly as they are.

I'm not changing behaviour. The comments already point out that diagonals move faster and that camera pitch adds vertical motion, and both stay as they are, since normalizing or flattening would be a separate decision. No other code should depend on a local variable name. A quick play test should confirm that movement speed and direction are unchanged and that the controller still resolves when a CharacterController is attached.